The document tests copy a seeded case (1: 单位, 2: 个人) but keep its name, so each copy shares a name with its seeded original. These copies should be named distinctly, so tests and anyone checking the data can tell them apart from the seeded cases.

Today the helper in DocumentTests takes the row for the seeded case given by `from` and copies its whole ItemArray into a new row. It gives the row a fresh 案件ID from GetCounter("案件"), saves it through SaveEnforcement, and then calls AcceptChanges. Since only the ID changes, 案件名称 is carried over unchanged, so every test case has the same name as its seed. Any lookup, list or document title keyed on the case name then matches the seed as well as the copy, and probably several copies left over from earlier tests.

The fix is to set 案件名称 before the row is added, built from the copied 当事人 plus a fixed suffix. That keeps the name readable and still ties it to the party. I am not adding the new ID to the name: unique-per-run names are not needed, only names distinct from the seeds. I also update the class summary to mention the renaming. A test should confirm the saved case's name is not the seed's.